When saving generated text, an export failure, such as a locked or read-only target file, escapes through the save command instead of showing a notification. Other commands show theirs. Separately, pressing «Повторить» while a generation is running starts a second run beside it. Saving should report failures as a readable error, and regenerating during a run should do nothing.

In the save path, the call to _exportService.ExportAsync has no catch. The existing comment says this is deliberate: the error goes up through the command. So a locked or unwritable file ends in an unhandled command exception, and the user never gets a notification. I will wrap the export call in a try/catch. On failure it calls _notifications.ShowError with "Не удалось сохранить файл: " plus the exception message, then returns early. That return means no "Файл сохранён." info is shown and the save event that follows is not recorded. A test can point the save dialog at a path that is an existing directory and assert that the last message starts with that prefix.

RegenerateAsync only checks _lastRequest before calling GenerateAsync. Mid-run it launches a concurrent generation. Adding a check on !IsGenerating makes it a no-op in that case. A test starts GenerateCommand, then runs RegenerateCommand, and asserts that only one "Работа сгенерирована." message appears after the messages already shown.